The ribbon's drop-down, control-box and context popups are all built on one internal popup-menu class. Its members are hard to follow: single letters like e(), a(point) and qv sit beside friendlier aliases such as GetOwnerCommand(), ShowAt() and GetParentMenu(), so each caller reaches the same thing by a different name. The ribbon, the context menu, the control-box menu and the drop-down commands should all use one popup-menu type with clear, consistent member names. Behaviour must not change, including close and cancel handling, first-item selection, popup placement and tooltip position.

Today the ribbon keeps its open popup in childMenu, typed as JNSAI, and ChildMenu exposes it. CloseDropDown asks ChildMenu.e() for the owning command. If that is a DropDownCommand, it calls ClosePopup(reason). When that succeeds it calls a(false) unless the reason is Keyboard, then a((JNSAI)null), and returns true. The control-box path builds a JNSAJ, sets qv from m(), and shows it with a(point). Tooltip placement treats an element whose Owner is a JNSAI like a group: the tip goes just under ml.

Nothing here is broken. The problem is that the same popup is reached through several names for the same idea. In the context menu the owning command is GetOwnerCommand(). In the ribbon it is e(). Showing is ShowAt in one place and a(point) in another. It is hard to see that these are the same operation, and any change has to find every spelling. I want every caller to go through the single popup type JNSO, using DropDownItem, selectFirstAvailable, ShowMenuInternal, CloseMenu, CloseDropDown and RecalculateSizesAndItemPositions. JNSAJ derives from it, and its fields become ownerRibbon, menuMargins, verticalLineSpacing, flat, parentMenu and designInMenu.

I could keep the friendly aliases as thin wrappers on the old type, but then there would still be two vocabularies. Pointing all callers at one type with descriptive members removes the choice of spelling. In this file the edit is only retyping and renaming. The order of ClosePopup, a(false), the null assignment and OnControlBoxClosed must stay exactly as it is, and so must the Keyboard exception.

The ancestor walk in the context menu needs care. It used to stop when GetParentMenu() returned null. Now parentMenu also holds the owning host, and JNSAJ reads UseCompatibleTextRendering and SmallItemHeight from it. So the loop has to continue only while parentMenu is JNSO, or it would step out into a non-popup owner. Likewise JNSAJ's sp != null check becomes Ribbon != null, which probably reads the same owner, but I still need to confirm that. The drop-down commands, the quick-access drop-down, the context menu and JNSAJ all have to move at the same time. I also need to search the rest of the project for any remaining JNSAI references or calls to the old names.

Tests should pin down the following:
- CloseDropDown returns false when the DropDownCommand refuses, and returns true and clears ChildMenu when it accepts.
- a(false) is skipped for keyboard closes, and OnControlBoxClosed fires on the non-drop-down path.
- The control-box menu still opens at the bottom-left of bga, with first-item selection following m().
- The tooltip for an element owned by a popup still sits 2 pixels below ml.
- The context menu's PointToScreen and its top-level menu lookup still stop at the outermost popup.